The restaurant order page must build and behave the same against the reworked business-entity API. Some item lookup and availability calls on this page use overloads or argument shapes that no longer match. Availability checks for manual-production items and shortcut-key item adds should keep working without any visible change.

Two calls on this page target signatures that are changing. The availability check for manual-production-only items passes three extra arguments (null, null, true) to Item.GetAvailability. The quick-item shortcut handler calls Item.GetByAny with only a code and OperationType.Any. I plan to call GetAvailability with just the item id and root location. I still need to confirm that the two-argument form returns the same root-location figure the old arguments gave. If it doesn't, the saved (Quantity − OriginalQuantity) adjustment that follows would start from a different base. For GetByAny, I plan to take the form with four out parameters and discard them, because the shortcut handler only needs the item and still returns false when the item is null.

The same sweep touches other parts of this page. Partner.Cache.GetByName loses its cast operation-type argument. User.GetAll loses its null argument. BindingListModel gets an explicit empty array. OrderRow now takes the cached partner. A test should pin two things: a shortcut key still adds the mapped item as a scan, and the button disable state for manual-production items with zero availability does not change.